Tree nodes can now be renamed in place in the design window. After such an edit, or an undo of one, the tree's saved node settings still report the old text, so reopening the window loses the rename. The stored setting should always match the nodes the tree actually shows.

Right now the NodesSettingString getter returns nodesSettingValue, and only the setter writes that field. Once ControlHolder turns on LabelEdit for a designed TreeView, the user can change a node's Text directly. Undoing that rename writes Text directly too, and the field never hears about it. Whatever reads the property to save the window then gets a stale string.

I could refresh the field in Tree_AfterLabelEdit and again in the undo and redo paths of the label-edit info. That spreads the bookkeeping across several places, and any other direct change to the nodes would slip past it. The simpler fix is to build the string from the live nodes with frmTreeEditor.ToText(tree.Nodes), so the tree is the only source of truth. The setter stays as it is: it keeps the last value and rebuilds the nodes, and the field's comment should say that.

I still need to confirm that ToText produces the same format the setter parses, so a save and reload round-trips nested nodes. A test should rename a node in place, undo it, and check the text. Ideally it would also reopen the window and see the rename persisted.